When the computer lands on a city, player 1 sees the ordinary city panel with buy and auction buttons. The computer's purchase should appear in its own panel, and player 1's clicks must not change player 1's money or ownership.

In the scene setup, the computer already gets its own ComputerMortPanel, but it has no city panel of its own. It probably falls back on the shared cityPanel, with its CityNameTxt, RentTxt, MortgageTxt and PriceText labels and its buy and auction buttons. Player 1 can then interact with a decision that belongs to the computer. I could hide or disable the shared buttons during the computer's turn. Instead I'll build a separate ComputerCityPanel, hidden at start, with its own labels, and wire its buy_btn and auction_btn to computer.buyP2 and computer.auctionP2. That keeps the player's panel untouched.

The test should check several things. ComputerCityPanel is shown and the player's buy_Btn_cityPanel and auctionBtn are not. CityNameTxt still reads "Agra". Clicking both computer buttons leaves PlayerMoney unchanged and Player1City[1] false, while Player2City[1] is set. After the wait, the computer panel is hidden. The computer-side code that shows and hides cityPanel still needs a check that it now targets this panel.